Two drawing glitches need fixing. When a boxed label is too wide and gets squeezed to fit its maximum width, the GUI scaling sometimes stays in effect, so everything drawn afterwards comes out distorted. In the dropdown list, which reorders its items so the current choice comes first, the wrong entry is highlighted, and the choice can change even when the user clicks nothing.

In the label routine, when m_TextZone.width exceeds maxWidth, I save GUI.matrix into m_TextMatBak and scale around the anchor. At the end I run the same width test again to decide whether to restore it. The boxed branch shrinks m_TextZone.width in between, so the second test can fail and the scaled matrix leaks into all later GUI drawing. I don't want to work around this by recomputing the width or by restoring the matrix every time, because restoring when nothing was saved would apply a stale matrix. The simplest fix is to store the result of the first test in a local squeezed flag and use that flag for the restore. That way a save and a restore always happen together. A test should draw a boxed text just wider than maxWidth and check that GUI.matrix afterwards equals what it was before.

In the dropdown, items are rotated `selected` times before the list is drawn, and then the rotation is undone. The selected item therefore sits at index 0 of the rotated array. Passing `selected` to GUI.SelectionGrid highlights the wrong row. Because the grid returns the passed index when nothing is clicked, that index probably maps back to a different item. I'll pass 0 instead. A test should check that opening the list and clicking nothing leaves the choice unchanged.